In the sundry debtors/creditors as-on-date report, refreshing for a date that returns no records leaves the debit and credit totals from the previous fill on screen. That misleads the user, so the totals should reset and show zero whenever the list comes back empty.

Right now the fill routine sets objFat.F_DATE, calls getSundryDebtorsCreditorList_AsOnDate, and only resets totCr and totDb inside the branch where dt has rows. When the query returns nothing, the else branch just calls ShowMessage("No Record Found..."), so both the stored totals and whatever the total display last showed stay from the earlier run. That is the cause: the reset is scoped to the non-empty case.

I'll move the reset of totCr and totDb ahead of the row-count check so it runs on every fill. In the empty branch I'll also call showTotal() before the message, so the display reflects the zeroed values. The non-empty path is unchanged. I still need to confirm that showTotal only reads totCr and totDb and doesn't depend on grid rows. A test should fill with data, then refill with a date that has no records, and check that both totals read zero.